The Android fragments still import namespaces they no longer use, among them the Bluetooth manager and the OBD manager, in some places under an old Melvato name. These stale references keep dependencies on those modules alive and clutter the files. Clean them out so each fragment depends only on what it actually uses.

This fragment imports Bluetooth.Manager, Commander.Core.ObdMng and Commander.Core.Utils. The Bluetooth and OBD handling has probably moved out of the fragments, and nothing here seems to touch those namespaces any more. The sibling fragments are in the same state: they pull in Bluetooth.Manager, Melvato.Core.ObdMng and, in one of them, Commander.Core.Base.ViewModels.Controls. The plain fix is to drop these directives rather than keep them for possible later use, because leftover usings hide which modules a fragment really depends on. They would also get in the way if those assemblies are removed from the UI project.

Before deleting Commander.Core.Utils here I want to confirm that no extension method or helper from it is still called in the fragment body, since a lost extension method only shows up at compile time. The same applies to the other two imports, and to MvvmCross.Commands, which stays. Other files are also moving from LngMng to LanguageMng.Instance, so the language-string references here still need a look. There is no behaviour to test. The check is that the Android project builds cleanly with these namespaces gone.